The dog-walk map download and packaging code still calls the zip and unzip extension methods on FileX. Those helpers are moving off FileX, so this code will no longer compile against the updated file utilities. Map download, extraction and re-zipping should keep working as before.

Today the map download callback calls downloadedZipFile.unzipAsync(...) with the target map folder and a FutureCallback<FileX>. The callback then deletes the downloaded zip and sets done. The packaging path calls sourceFolder.zipFolder(zipFile) and returns zipFile. Both rely on zip helpers hanging off FileX. Other files in the same effort also change how they use FileX members: compareBylastModified is replaced by an inline comparison on lastModifiedUtc, and renameFile is now checked against null instead of as a bool. So the FileX API is being trimmed, and zip handling probably now lives in ZipHelperV2.

I'll switch both call sites to the static ZipHelperV2.unzipAsync and ZipHelperV2.zipFolder. I'll pass the file or folder as the first argument and keep the existing target, callback and return value unchanged. I won't write my own wrapper extension, because the shared helper is the intended home. I still need to check that ZipHelperV2 uses the same argument order and the same overwrite and folder-creation behaviour, and that its callback fires on the same thread, since the delete and the done flag depend on that. A test should download or unzip a sample map into the expected folder, confirm the zip is deleted afterwards, and round-trip a zipFolder call.